The LORRAVIA UI code no longer builds. It still imports the old CAD2DInterface and CAD2DModel namespaces and calls members whose names or signatures have since changed. The tree-selection and grouping code needs to compile again against the consolidated LORRAVIA types, and keep the same behaviour.

In this file the selection loop walks `_treeItemsSelection` and asks each `ModelTreeItem` for its property object through `GetRFCProperty()`. It skips items that return null. The node-selection path builds a `NodeModelTreeItem` from each selected view and its `DisplayName`, and adds it to both `_treeItemsSelection` and `_groupingItems`. Both calls, and the `using CAD2DInterface; using CAD2DModel;` lines, point at APIs that have moved into the LORRAVIA namespace. The accessor is now `GetLORRAVIAProperty()`, and the `NodeModelTreeItem` constructor takes two more arguments.

I drop the stale usings and switch to the renamed accessor. For the new constructor parameters I pass `""` and `false`, which are probably neutral defaults that keep selection items looking as they do now. I should check what those parameters mean before relying on that. Other files need the same cleanup: `CAD2DAnnotationCommands`, `set_themed_colors`, and `Units.LabelLength.SHORT`. A test should confirm that selected nodes still appear once in both collections and that items with null properties are still skipped.